The map-upgrade tap handler in GameManager uses a local variable called `goo` for the row object that a tapped button belongs to. The name says nothing about what the object is. The same thing is happening across the project: `siblingIndexi`, `middleOfTheMap`, `shownTutorialHitMIne`, `firstHoleOfTheLayeri` and loop variables called `son` are all misleading, misspelled or opaque. The handler's local names should say what they hold, so that the sibling-index arithmetic is easier to follow and check against the row layout. Behaviour must stay exactly the same.

In each branch of the upgrade handler (type 0 for mine removal, then the speed, cold and hot upgrades), the code takes EventSystem.current.currentSelectedGameObject and walks three parents up to the row object. It stores that object in a local called `goo`, reads its sibling index, and subtracts index / 11 so the index lines up with the saved upgrade strings such as "mapUpgradesCold" and "mapUpgradesHot". The comment already calls this object "the row object". The variable name is the only place it is called something meaningless, so anyone reading the index math has to map `goo` back to "row" in their head.

I'm renaming `goo` to `row` in all four branches. Each declaration is scoped to its own if block, so the name `row` doesn't collide between branches, and the renames are independent. I thought about pulling the three-parent walk and the index correction into a shared helper, since the same two or three lines appear four times. That would change the structure of the code rather than just clarify it, and it belongs in a separate step. For now I keep it to names only, so the behaviour is obviously unchanged.

This is part of a wider naming cleanup across the partial GameManager class and its neighbours. The private field `shownTutorialHitMIne` becomes `shownTutorialHitMine`, and its declaration and its use in TutorialHitMine must change together. The fields `firstHoleOfTheLayeri` and `nextHoleIsFirstOfTheLayeri` drop the stray "i" everywhere they are read or written in the hole-spawning code. The booster price loops use `priceText` instead of `son`. In ListElement, `siblingIndexi` becomes `siblingIndex` and `middleOfTheMap` becomes `middleOfScreenY`, which is what it holds: Screen.height / 2. Because GameManager is partial, I need to search every part for old identifiers, or the build will break. I should also check whether any of these are public or serialized fields, since renaming those would drop inspector values; `goo` and `row` are locals, so this handler has no such risk.

No test can tell the difference for a rename. A compile is the main check, plus a quick manual tap on a cold and a hot upgrade row past the first group of 11, to confirm the same purchase screen still opens with the same index.